When a host resets, static fields are put back from snapshots taken at startup. Only arrays get fresh copies, so a static List or Dictionary is shared with its snapshot. Anything the game adds to it survives the reset, and state leaks between runs. Restored collections should be independent copies too.

Right now the restore loop walks s_StartStatics and sets each field to Copy(p.Value). Copy clones arrays and returns every other value as-is. For a List<T> or Dictionary<K,V>, that means the field gets the very same object the snapshot holds. Once code mutates that collection, the snapshot itself has changed. The next reset then brings back the mutated contents, not the startup state.

I'll keep the array path and add a case for generic types whose definition is List<> or Dictionary<,>. For those I call Activator.CreateInstance(v.GetType(), v), which uses the constructor that takes an existing collection. That gives a shallow copy with the same closed type. Dictionaries built with a custom comparer would probably lose it through that constructor, which still needs a look. I'm not reaching for a generic deep clone: element values are still shared, same as with Array.Clone. Null and non-generic values fall through unchanged. A test should set a static list, mutate it, reset twice, and check that the original contents come back each time.